The private helper in Queens.Logic that builds every non-empty subset of the number cards in a hand is named as if it produced permutations, while its comment says it generates combinations. The misleading name should be fixed so readers aren't confused about ordering and result size.

The helper takes an IEnumerable<CardValue>, counts it, and builds a List<List<CardValue>>. Its comment says it generates all non-empty combinations, and findNumberTurn uses it only to test subsets of the number cards against Turn.CanMakeTurn, largest first by Count. Order inside a subset does not matter to that search. So the name getAllPermutations is wrong: it suggests orderings and factorial growth, which could lead someone to "optimise" it or to expect a different result count.

I am only renaming it to getAllCombinations and updating the one caller in findNumberTurn. The body, the OrderByDescending on Count and the CanMakeTurn check stay as they are, so behaviour does not change. Because the method is private, other callers can only be in this class, and I should search for any that remain. No new test is required. An existing test of findNumberTurn, if there is one, should still pass.